The helper that turns queue and map id fields into integers is named as if it only accepts positive values. Zero can be a meaningful id, so the name misleads readers. It should state the intended rule, non-negative ids, so the detection code is read correctly.

Queue id and map id lookup both go through `ToPositiveInt`. The queue path loop returns the integer from the first path that yields one, and the map loop skips any payload that is not a JSON object. A queue or map id of zero is plausibly a real value, for example for custom or practice games. Anyone reading "positive" would assume zero is thrown away and the next path is tried, which hides the intended contract. I am renaming the helper to `ToNonNegativeInt` and updating its two call sites in the queue and map lookups. Both loops stay as they are.

I am leaving the conversion body alone, but I need to confirm its lower bound really includes zero. If it still rejects zero, the rename alone will not let zero ids through, and the comparison would have to change as well. A test should check that a queue id and a map id of 0 are returned rather than skipped, and that negative values still come back null.